A single stomp or crush contact counts as many deaths, not one. While both the Stomp and Stomp Shadow triggers overlap, or a crush trigger overlaps under the shrink tutorial, the kill check runs every frame. It keeps raising killCount and restarting the respawn timer until a trigger exit arrives. Each contact should count exactly one death in every level and tutorial, so kill counts stay meaningful.

In Player3's Update, the Win branch kills when Kill1 && Kill2, and the ShrinkTuteWin branch does the same and also kills on Kill3 alone. Those flags are set on trigger enter and cleared only on trigger exit. The check is level-triggered, so every frame of overlap sets IsDead, increments killCount and starts another death coroutine. The Box/boxShadow branch in Player4 already avoids this by clearing its flags before counting. I want the stomp and crush checks to work the same way.

So at each death site I clear Kill1, Kill2 and Kill3 together before counting. I could clear only the flags a branch tested, but clearing all three matters in one case. The Kill3 check runs right after the stomp pair, so when a crush and a stomp land in the same frame they must give one death, not two. A new trigger enter sets a flag again, so later contacts still kill. The same fix belongs in Player, Player2 and Player4, including the WheelieTuteWin and Hover_tute_win branches, and the stale comments describing the repeat-firing need updating. Tests should drive each robot through a stomp pair in a Win level and through crusher plus stomp together under ShrinkTuteWin, and expect exactly one kill per robot.